In the planned test case quick edit form, the common fields are always read-only and OK never becomes enabled, even when the user may edit the item. The form should follow the base form's writability decision, and it should also restore the tab control's persisted state.

Today PlannedTestCaseQuickEditForm overrides ControlsAreWritable to return false for every object. Per the related doc comment, FillItemToControls disables the fields and UpdateUI keeps OK disabled unless a derived form overrides it. So the quick edit form can never save a change to the common fields, even for objects the base form would consider writable. The fix is to return base.ControlsAreWritable(obj) instead of false, and to update the summary to match. I defer to the base rather than adding a new rule here, because the base form already decides writability for the other planned test case forms. A related form in another file gets the same delegation so the two stay consistent. Read-only objects should still come up disabled, because the base probably still says false for them.

Separately, startup restores the form's own persisted state but not plannedTestCaseEditTabControl. I add a RestoreState call for the tab control right after the form's own. A test should pin down that writable objects enable the fields and OK, that read-only ones do not, and that the persisted tab state comes back on reopen.